The Reflections sample's tests, like those of the other parts, each carry their own copy of the same reflection plumbing: reading a private field of MainForm, sending mouse events to the DiagramView, and invoking a non-public view method such as DropShape. The copies have already drifted in small ways, such as how a method is looked up and whether the real exception reaches the test. I want these tests to use the one shared way of doing this that the other parts use. Every assertion should stay the same, so that a fix to the plumbing applies to all the parts at once.

ReflectionsTests currently defines its own BindingFlags constant and a Field<T> helper that reads members through typeof(MainForm). It has a Mouse helper that finds a handler on typeof(DiagramView) by name and a single MouseEventArgs parameter, converts a document point with DocToClient, and invokes the handler with a left-button event. It also has a DragMouse that presses at one point, moves to the other, and releases there. DropShape is fetched with GetMethod and called with Invoke inline inside the drop test. The sequence diagram and routing tests carry near-identical copies, each slightly different. The routing copy looks handlers up on typeof(Control). The sequence copy selects a method by its parameter count and unwraps TargetInvocationException.

A shared static Support class now holds Field, Call, Raise, Mouse and Drag, so this file should import it with a using static directive and delete its private copies. With that gone, System.Reflection and System.Windows.Forms are no longer needed here. View and Diagram become Field<DiagramView>(form, "diagramView") and Field<Diagram>(form, "diagram"). The three mouse tests call Drag(View, from, to). The drop test becomes a single Call(View, "DropShape", Shapes.Triangle, point) whose result is cast to ShapeNode. The Reflective type lookup and NodeWithText stay as they are, because they are specific to this part.

I could keep a thin local DragMouse wrapper, as the sequence tests do to route through a midpoint. These tests do not need that midpoint, though, and calling Drag directly with two points should reproduce today's press, move to the end, and release at the end. That probably matches how Drag treats its point list: it presses at the first point, moves through each later one, and releases at the last. I will check Drag's body to confirm the two-point case gives exactly one move.

Some differences need care. Call picks the method by name and argument count with Single. If DiagramView has more than one DropShape taking two arguments, it throws where GetMethod would also have complained, so I need to confirm there is exactly one. Call also unwraps TargetInvocationException. A failure inside DropShape will therefore surface as its real exception instead of the wrapper, which is better for diagnosis and changes no passing test. The shared helpers look members up on owner.GetType() rather than a fixed type. For form that is MainForm itself. For View it is the runtime view type, which probably is DiagramView. The mouse handlers are protected overrides there, so the NonPublic lookup should still find them. Private members declared on a base class would not be found this way, and that is worth keeping in mind.

The other parts' test files have their own local helpers and need to move to Support in the same way. Those local helpers would otherwise conflict with the imported names or leave the duplication in place. The sequence and routing files are examples of that move. Any part that still defines its own Field or Call needs a look.

For testing, the existing facts are the specification. The starting diagram still loads into reflective nodes. A drag on empty canvas still adds a ReflectiveNode last. A drag from Start to End raises the link count to five. A click in place on Start leaves four links and selects the node. A dropped triangle is still swapped for a reflective node and is absent from Nodes. If all of these pass unchanged, the shared helpers behave like the local ones they replace.